The menu tutorial, which runs after the player returns from the tutorial fight, has no test that follows it from start to finish. It goes from the Stats screen, where the player spends points, to the Gear screen, where the player buys the Tight Shirt, and then to the Map screen. Each step depends on PlayerPrefs keys, on buttons being locked or unlocked, and on specific prompt text. A regression in any step could leave a new player stuck without anyone noticing. I want one test that walks the whole chain and checks each hand-off.

The gear tests already cover stat points and purchases on their own. Nothing drives the guided flow a new player actually sees after the tutorial fight. That flow is built from state spread across several places: the "TutorialFight" key, the "TutorialStats" and "TutorialGear" flags, the final "TutorialComplete" key, and the IntroMenu.NextMainMenuState preference that opens the Intro scene straight onto Stats. It also depends on the gear button being disabled until the player accepts a stat change. If any one of these slips, for example the gear button stays disabled or the shirt is not equipped, the player cannot finish.

I plan to add this as an integration test in a new region of GearTests. It reuses the existing helpers Fresh, Text, Equipped and Record-style setup, and drives the flow through GameHost presses, swipes and waits. The alternative is a unit test for each key transition. That would be quicker, but it would not catch problems between screens. Examples are the Gear arrow not appearing, the swipe not landing on the Tight Shirt, or the Map button leading nowhere. Those failures only show up when the real scene runs. The setup saves a profile with two stat points, 600 coins and 120 xp so the shirt is affordable. It then sets "TutorialFight" and points NextMainMenuState at "Stats". That gives the test the same starting state as returning from the tutorial fight, without playing the fight.

The test should check several things. The menu should open in MainMenuStates.Stats with the stat-point prompt showing, and the Stats Gear Button should be in Prop_GuiControlState.Disabled. After Health and Accept are pressed, "TutorialStats" should be 1 and the prompt should move to the gear button. On the Gear screen, after Next, the Gear Arrow should be active and the swipe-up prompt should show. The swipe should select "TIGHT SHIRT". Buying and accepting should set "TutorialGear", clear "TutorialFight", and equip Chest_TShirtTight_Black. Pressing the map button should set "TutorialComplete", switch to MainMenuStates.Map, and show the story-progress prompt.

The waits are set by hand to cover transitions. If animations get longer, the timings may need to be raised. The swipe coordinates assume a particular screen layout, and I should confirm they match how the test host lays out the screen. I should also check that Fresh clears these tutorial keys, so this test cannot leak state into other tests. No production code needs to change for this. It only records the current behaviour as the contract.